Sub-condition rows in the extended master-data search behave incorrectly. Their narrow layout never takes effect. When a sub-row with a tag selector is deleted, its tag pop-up stays open while the parent's pop-up gets hidden instead. Rebuilding the sub-conditions leaves the old row controls alive. The tag selector also pre-checks tags whose names merely appear inside another selected tag's text, while toggling a tag compares whole entries. The wanted behaviour is that sub-rows get their intended sizing, pop-ups and old rows are cleaned up properly, and the initial tag check state matches what is actually selected.

The constructor sets the sub-condition MinimumSize and Margin before calling InitializeComponent. Designer code probably assigns those properties, so the values get overwritten. The bigger problem is that the row built for a sub-condition never passes the sub-condition flag, so IsSubcondition is false there anyway. I will move InitializeComponent ahead of the sub-condition block. I will also pass true as the last argument where the sub-row is constructed. That argument probably maps to the _isSubcondition parameter, and I still need to confirm the constructor's parameter order.

In Subcondition_OnDeleteCondition the code hides this.SelectTagsForm, which belongs to the parent row, not to the row being removed. The row being deleted is the sender. I will hide the sender's SelectTagsForm, using a null-conditional cast so that a non-row sender does nothing. In CheckAddSubconditionsButton, SubConditions.Clear() and clearing the table's controls only detach the rows. Their handles and any tag forms they own stay alive. I will dispose each row in SubConditions before clearing the list. Disposing a control also removes it from its parent, so the later Controls.Clear() still works. I need to check that SearchControlRow's Dispose tears down its SelectTagsForm, or the pop-up survives anyway.

The initial checked state of the tag list uses Text.Contains(item), a substring test. With a tag "A" and a text of "AB", "A" shows as checked. The existing comment says ItemCheck compares whole ';'-separated entries, so the two rules disagree. I will split the text on ';' and require an exact match, which gives the same rule as ItemCheck. If entries can have spaces around the separator, neither rule trims them, so the two still agree.

Tests should cover four things. First, a sub-row gets the 700-wide minimum size and zero margin. Second, deleting a sub-row hides that sub-row's pop-up and leaves the parent's alone. Third, rebuilding sub-conditions disposes the previous rows. Fourth, a tag whose name is a substring of another selected tag starts unchecked.